The "Move selected" menu in the main window lists only custom categories and the subcategories the user created. A selected card cannot be moved into a built-in category such as Finance or Legal from there. It also cannot be moved into a built-in category's own subfolders, such as Finance / Invoices. The menu should offer every category and subcategory in the sidebar tree as a target, so files can be refiled anywhere without re-running analysis. A move to a custom subcategory should also land in the right parent, whichever category is being viewed at the time.

Today MoveSelectedButton_Click walks the category tree and adds a menu item for each non-built-in node through MoveSelectedToCustomCategoryCommand. For a node's children, it keeps those under a custom node, plus those under a built-in node whose CategoryId starts with CategoryNode.CustomSubcategoryIdPrefix, and routes them through MoveSelectedToCustomSubcategoryCommand. Built-in nodes, and their native "Category_Subcategory" children, are filtered out entirely. The cause is that the string commands only understand custom names. The typed route for built-ins is MoveSelectedAsync, which accepts a PDFCategory or a PDFSubcategory.

I'll keep the existing string commands for custom targets. For a built-in node I'll parse its CategoryId with Enum.TryParse into PDFCategory and attach an AsyncRelayCommand that calls MoveSelectedAsync(category). That command lives in CommunityToolkit.Mvvm.Input, so the window needs that using. I'm building commands inline instead of adding new bound commands on the view model, because only the menu needs them and the parameter is already typed. For built-in children I'll take the text after the first underscore in CategoryId and parse it as PDFSubcategory. If either parse fails, the node is simply left out of the menu rather than throwing. Reading the text after the first underscore assumes the category part itself has no underscore, which probably holds for the built-in ids.

In the view model, MoveSelectedToCustomSubcategory currently takes SelectedCustomCategory as the parent unconditionally. From a viewed Projects category, a custom subcategory that belongs elsewhere would then be attributed to Projects. It should use the viewed category only when CategoryManager.GetCustomSubcategories lists that subcategory, and fall back to the lookup otherwise. The test should move one card in sequence to a built-in category (Legal), to a built-in subfolder (Finance / Invoices), and to a custom category (Projects). Then, while Projects is being viewed, it should move the card to a subcategory Projects does not hold (Finance / Utilities), checking the file's path after each step.